The scanner wrapper code has redundant noise that obscures intent. It has a temporary variable only returned, repeated ToString calls on values that are already strings, and unused locals and casts. The goal is plain, readable code whose behaviour is exactly what it is today.

In Chr, the byte value is turned into a char and then into a string held in a local, strCharacter, which is immediately returned. The loop that builds m_StrBarCodeData then calls ToString again on what Chr already returns as a string. Neither step does anything. Returning the expression directly and concatenating Chr(InByte) as is keeps the same result. That matters because the comment warns against ASCII decoding turning 128–255 into '?', and the char-cast path must stay as it is. The 0–255 bounds check, the break on a zero byte, and the m_unLen counting all stay unchanged.

The same tidy-up runs through the related scanner code. That covers the WndProc local, the redundant parentheses around m.LParam, the unused exception variable, the comparison to true, and the char casts in the pointer-reading loops. For those loops, I still need to check that the pointer element type is char. Otherwise dropping the cast would change what gets appended. A test should feed bytes across 0–255, including a mid-buffer zero, and confirm the string and the length are the same as before.